The stats snapshot classes (data stream, candidate pair, connection, media sender/receiver, transport) carry JSON round-tripping we don't use. Stats are produced locally and only serialized outward for reporting; nothing reads them back from JSON. The instance ToJson helpers and the FromJson/deserialization paths are dead weight to maintain. Trim the stats surface to one-way serialization where it is still needed, without changing the JSON that is produced.

Right now DataStreamStats has an instance ToJson that just forwards to the static ToJson(this). It also has a static FromJson that builds a fresh object through JsonSerializer.DeserializeObject, plus a DeserializeProperties override that maps messagesSent, bytesSent, messagesReceived and bytesReceived back onto the internal setters. ConnectionStats reaches into DataStreamStats.FromJson, TransportStats.FromJson and MediaStreamStats.FromJsonArray from its own DeserializeProperties, so the read side forms a chain across the stats types. I want to drop that whole chain. Removing only the DataStreamStats piece would break ConnectionStats. The serialization path stays as it is. ConnectionStats still calls DataStreamStats.ToJson(DataStream), so I keep the static ToJson and the SerializeProperties override, keys unchanged. CandidatePairStats appears to lose its JSON code entirely, using directive included, which probably means nothing serializes it.

Before deleting anything I need to search the project for callers of the instance ToJson(), FromJson, FromJsonArray and DeserializeProperties on these types. The base class DeserializeProperties and the MediaStreamStats and TransportStats read paths still need a look, to see whether anything else overrides or relies on them. Edge case: an override of DeserializeProperties with nothing left calling it may still compile, but it should go too. A test should pin down that ConnectionStats.ToJson still emits dataStream with the same four long fields.